Sheets and libraries tagged with the V5 file format version are not handled by the data model's factory methods. Only the JSON version value maps to the V5 format, importers and exporters, so a document that reports its version as V5 probably falls through to the default branch and fails. Both version values describe the same format, so V5 files should load and save exactly as JSON-tagged ones do.

Today each factory switch on TFileFormatVersion has a branch for FFV_V4 and a branch for eFormatVersionJSON. The JSON branch builds FileFormatV5 (passing asTemplate), SchDataImporterSheetV5, SchDataImporterLibraryV5, SchDataExporterSheetV5 and SchDataExporterLibraryV5. FFV_V5 has no case anywhere, so a caller holding that value ends up in the default branch. For the library and exporter factories that default probably throws; the others still need a look. The V5 classes are the right handlers, so the gap is only in dispatch.

The smallest fix is to add FFV_V5 as a fall-through label on the existing JSON case in all five switches: the format factory, the sheet and library importers, and the sheet and library exporters. Stacking the labels means both values share one construction path, and V4 handling does not change. I could instead normalize FFV_V5 to eFormatVersionJSON once, before any switch runs. But that hides the distinction from callers and leaves any other switch that misses the mapping still broken, so explicit labels are clearer. Other code that branches on the version enum elsewhere in the project probably needs the same check. A test should run each factory with FFV_V5 and with eFormatVersionJSON and assert that both return the same V5 type, and that FFV_V4 still returns the V4 types.